When a patient record is saved without an eGK number, the eGK parameter goes to the database as null. All the other text fields (first name, last name, street and so on) are sent as empty strings when they are missing. Both save paths should treat a missing eGK the same way, so stored records stay consistent and code reading them sees one representation.

There are two places that build the SqlCommand parameters for a patient record, probably an insert and an update. In both, every optional text field such as vorname, nachname and strasse goes through the same null check and becomes "" when null. Only eGK is assigned directly, so a null eGK is passed as a null parameter value. One of the two methods even has a comment saying eGK is the exception. Nothing in the surrounding code explains why eGK should differ, so I read this as an oversight and not a deliberate rule.

The fix is to apply the same null-to-empty-string mapping to eGK in both methods and rewrite the comment to match. I am keeping the inline conditional the other fields use instead of adding a helper, so the block stays uniform. Callers that pass a real eGK see no change. Records already stored with a null eGK are not touched, and any query that checks eGK for null should still be looked at. A test should save through each path with a null eGK and confirm that the stored value is an empty string.